The client's request codes and several shared enum names are being renamed to a clearer, consistent scheme. The referral window still refers to the old names for setting the user's email, sending a referral invite, and applying an affiliate, so it falls out of step with the shared definitions. The email confirmation flow also goes out under different codes here and in the settings screen, even though it is the same action. The referral window should use the new names and send the same email request as settings, with unchanged behaviour.

Today the referral window has two email steps. The first sends `RequestCode.SetUserMail` with the typed email and an empty string, and the second sends an empty string and the typed code. The refer button sends `SendRefferMail` with the input text, and the affiliate button sends `SetAffiliateUser` with `inAffiliate.text`. All of these pass a null callback. The settings screen does the same email-then-code exchange but sends `UserChangesApply`. So one operation currently travels under two names, and the referral names no longer match the renamed request codes.

I will switch the referral window to `SetEmail`, `SendInviteToReferral` and `SetAffiliate`, and point settings at `SetEmail` as well. I am not keeping the old names as aliases. Aliases would leave two spellings for one operation, and the split between `SetUserMail` and `UserChangesApply` is the kind of drift this rename is meant to end. The comment above the email listener names the request code, so it has to follow the rename. Otherwise it describes a code that no longer exists.

The edge cases are the argument shapes, and they must not change. The email goes first and the code second, and the unused field is sent as `string.Empty` rather than null. Invite and affiliate still carry only the raw input text. Whether the server maps the new codes to the same handlers, and whether both screens' old codes really led to the same operation, still needs a look. A test should fix the code and argument order for each button, so that the two email steps send (email, "") and ("", code) under `SetEmail`.